Three problems in the artist browsing UI need fixing. When extra-info building fails on the worker, the exception surfaces from an async void method and can bring the app down. When the user switches selection quickly, a late top-artists result can overwrite the list for the newer selection. And a plain genre entry in the search music dropdown (one without a major-genre submenu) does nothing when clicked.

The extra-info path awaits tcs.Task inside an async void method and then calls StoreExtraInfoIntoSearchResult on the caller's thread. If the worker sets an exception on the completion source, that await rethrows it, and since nobody can observe an async void method's exceptions, it goes to the synchronization context, which probably means a crash. I wrap both the await and the store step in a try with an empty catch, so a failure just skips storing, and I update the comment to say so. Rethrowing or logging are options, but a failed enrichment is not worth interrupting the user for. In the top-artists method, the dispatched BeginInvoke runs later, after DataModel.MainItemSelection may have moved on. So the lambda checks that proposal still equals MainItemSelection before calling updateTopArtistsCollection. This assumes equality on proposal objects behaves sensibly, which I should confirm. Finally, the genre menu branch that adds an item straight to searchMusicDropDownMenu never wires up a Click handler. I add one that builds an ArtistBrowser.GenreProposal from genreItem's UID, display name and image URL and calls onProposalsBrowsingItemSelected. Tests should cover a faulted task being swallowed, a stale result being dropped, and that clicking the plain genre item selects it.